The comments in the Ebx GetHashCode and Equals methods are out of date. They still describe an unchecked cast of 2166136261 and a cast to string, but the code uses FNV1Hash.Init and CString's operators. Correct comments matter for anyone maintaining these hashes.

In this file, the GetHashCode methods start from FNV1Hash.Init. The comments beside them still explain that 2166136261 exceeds int.MaxValue and needs an unchecked cast to become -2128831035, but no such cast or literal appears in those methods. The Equals method on PlayerContractDataIntElement compares ActorName with ==. Its comment claims the names are cast to string, yet the line compares ActorName directly. The comparison is probably by text through CString's == operator; I should confirm that operator before saying so. The code is right and the comments are wrong.

I'll only rewrite comments. The stale cast explanation becomes a short note that FNV1Hash.Init is the offset basis as an int, and the other unchecked note goes. The Equals comment should credit CString's operator. I'll apply the same wording to the sibling Ebx types and fix one "FNV-1a" label to "FNV-1", since these hashes multiply and then xor. Behaviour doesn't change, so no test is needed beyond making sure it still compiles.